When the color picker in this image filter dialog changes, the handler builds the System.Drawing color by casting each channel to int. The casts are redundant noise and make the code harder to read. It should read plainly and produce the same color as today.

Right now dialogColorPicker_SelectedColorChanged takes the A, R, G and B bytes of the WPF SelectedColor. It casts each one to int before passing them to System.Drawing.Color.FromArgb. A byte already converts implicitly to int, so the casts do nothing. Without them, the same four-int overload is still chosen and each channel gets the same value. Behavior stays identical, and selectedColor ends up the same as before. Byte values always fall in 0 to 255, so FromArgb's range check cannot be tripped either way.

I could go further and read SelectedColor into a local once instead of going through the property four times. But I'm keeping this to a like-for-like cleanup, in line with the other tidy-ups of redundant casts and unclear names going in alongside it. There is no logic to test beyond checking that the project still compiles. A quick check could confirm that picking a semi-transparent color still gives matching ARGB values.